Copying a subtitle zone and pasting it fails when the zone has no movie: the clone step calls Clone on a null movie and throws. A pasted copy of such a zone should come out as a separate zone with the same pages as the original. Users copy and paste zones routinely.

The zone copy in LEDEntity builds a new Zone_SubTitle and sets its movie with movie.Clone(). A subtitle zone that only lays out text pages probably never gets a movie, so the copy throws a NullReferenceException before the word spacing and other settings are carried over. I'll make the copy keep a null movie as null and clone it only when one exists. I'd rather do that than create an empty movie, because code elsewhere likely reads a null movie as "no animation", and isAnimation is copied as it is. The other fields copied after the movie still need a check for the same null risk.

In the existing page test, right after the pages are checked, I'll trigger copyMenuItem and then pasteMenuItem through reflection on Form1, the way the menus do it. The test then takes the zone now selected in the tree and asserts that it is not the original. It also asserts that the copy's single frame has as many bitmaps as the original has pages, which shows the paste worked and rebuilt the same number of pages.